The card screen (tarcnt) can't tell which order, if any, is attached to a scanned or typed card code. It should look the card up and get its linked order number, treating an empty or unknown card as having none, so card handling can go on to that order.

Today tarcnt only reacts to TextBox1: when it is empty it exits, otherwise it clicks Butok. Nothing on the form turns a card code into the order stored against it in the cards table (cid, keyed by code15). I'll add a small private lookup. Like ObtenerCodigoVendedorporNombreINT, it opens the connection with ConectaLe, runs a parameterised scalar select, closes CoN with CN_Close on both the success and the exception path, and returns 0 when the connection fails, the query errors, or no row matches. The result goes through Val of Convert.ToString, so a missing row, which gives Nothing, becomes 0 and not an exception. Returning 0 fits CheckAvailablePedido, which treats npedido at or below 0 as not stored.

Callers in tarcnt that need the order still have to be wired up; that needs a look. A test should pin down three cases: a known code15 returns its cid, an unknown or empty code returns 0, and a failed connection returns 0.